When a hare is set up with the running brain and sent to a target across the world's edge, where the ground is two blocks higher, the animal should climb the step, reach the target and come back to where it started. At no point during the run should it sink into or float off walkable ground. This must hold even with debug behaviour turned on for the animal, as the menu does it.

The only change is a new test in the Eco.Core.Tests suite. The scenario combines two things: the short path from x = 36 to x = 2 wraps across the world's edge, and it climbs a two-block step. For the step, I fill stone at y = 2..3 for x = 0..3 over z 0..39, so the target (2, 4, 9) stands on top of the raised ground. I rebuild the route cache with RouteManager.InitRouteCache after editing blocks, spawn a hare at (36, 2, 5), and require RunningBrain.SetupAnimal to succeed for a round trip. BehaviorDebug.Set makes the brain think every second, which is the path used from the menu, so the test follows real usage and not a quieter path.

The loop advances WorldTime by 0.1 and ticks AnimalSim up to 200 times. On every tick it asserts OnWalkableGround for the position, with the position as the failure message. That catches the animal clipping into the step or hanging in the air while it wraps across the edge. I track "reached target" as coming within 1 unit of the target, and only after that count "came back" as coming within 1 unit of the start. This keeps the test from passing before the hare has even left. The loop cap keeps a stuck animal from hanging the test. The final assertion again prints the position to help diagnose failures.